In the helper class, the parameter holding the expected digest in IsFileExistBySHA1 and IsDirectoryExistBySHA1 is named SHA1, like a type. It is easy to confuse with the computed local sha1. Give it a name that says it is the expected value, and keep behaviour unchanged.

Both methods do the same thing. They return false if the path does not exist. Otherwise they compute a digest into a local named sha1 (ComputeSHA1 for a file, ComputeDirectorySHA1 for a directory) and compare it to the caller's value with string.Compare using ignoreCase true. With the parameter called SHA1, the comparison reads as sha1 against SHA1, two names that differ only in case. That reads badly, and it probably clashes with the System.Security.Cryptography.SHA1 type name. I'll rename the parameter to expectedSha1 in both methods and keep the local as is, since it already says what it is. This matches the other naming cleanups going on nearby, like snapshotBefore and snapshotAfter.

The ignore-case comparison and the early exit on a missing path stay exactly as they are. The comment about uppercase digests still matching still holds. Callers that pass the argument positionally are unaffected. I still need to search for any call that uses the named argument SHA1:, because that would stop compiling. A test should show that an uppercase expected digest still matches, that a wrong digest fails, and that a missing file or directory returns false.